The .NET plugin wrapper cannot yet talk to Mery. It has a slot for one plugin module, but nothing ever fills it, and the editor has nothing in the wrapper to call. A wrapper dropped in as Plugins/Name.dll should load the real plugin from Plugins/Name/Name.dll, along with any assemblies beside it. It should then pass every editor call, event and window message to whichever handlers the plugin class defines, and use sensible defaults for the rest. A plugin that fails to load, or that throws, must report an error and not bring down the editor.

Right now the wrapper class holds a static `module` of type `DllModule`, which stays null, and there are no static entry points the editor can reach. The per-plugin state belongs on `DllModule`: the wrapper path, DLL name, folder, assembly, instance, icon, error messages and a set of delegate-typed handler fields. I need to check that each of those fields, plus `Clear` and `ErrorMessage`, is actually there in the shape I expect. The missing piece is the bridge layer, and that is what I am adding.

Loading comes first. In `Attach` I work out the plugin folder from the wrapper's own file name, so Plugins/Name.dll leads to Plugins/Name/Name.dll. I load that file with `Assembly.LoadFrom`, and I hook `AssemblyResolve` so the plugin's dependencies are found in the same folder. I then take the first exported type that derives from `DllInstanceBase` and create an instance of it. For binding, I walk every non-public instance field of `DllModule` whose type is a delegate and call `Delegate.CreateDelegate` against a method on the instance with the same name, with throwOnBindFailure false. A method the plugin leaves out, or one with the wrong signature, then just leaves a null field. I prefer this to forcing the plugin to implement an interface, which would make authors write dozens of empty methods. I also prefer it to virtual methods on the base class, because then I could not tell whether a handler was really supplied, and several defaults depend on exactly that.

Those defaults work as follows. `GetName` falls back to the DLL name, and `GetMenuText` falls back to `GetName`. `QueryStatus` reports the command as enabled when `OnCommand` exists, and `QueryProperty` returns true when `SetProperty` exists. The icon is stored in `m_Icon`, probably so it stays referenced. Any failure during `Attach` clears the module and stores the inner exception's message, or the exception's own message when there is no inner one, as the init error. `GetStatusMessage` shows the runtime error first, then the init error, then the plugin's own status text. One point needs a look: if `Clear` wipes `m_DllName`, then after a failed load `GetName` will return null.

Every call goes through one generic helper. It copies `module` into a local, returns the default when there is no module, and on an exception shows the error against the given window and returns the default. It takes an `HWND__*`, so the helper is `unsafe`, and the project has to allow unsafe code.

Dispatch needs careful decoding. The event mask can carry several bits at once, so I loop over all 32 bits. Each set bit goes to its dedicated handler, and if there is none, to `OnEvents`. For the custom bar closing and closed events I read three ints from lParam at offsets 0, 4 and 8. For key messages I decode lParam as follows: the low word is the repeat count, bit 29 is alt, bit 30 is the previous-state flag, and the sign bit marks a conversion. Mouse positions are signed shorts, so negative coordinates survive. WM_CHAR and WM_SYSCHAR both go to `OnPreTransChar`. WM_TIMER offers the message to `AutoTimerProcess` first, so timers set through the base class's `SetTimer` are handled there before `OnTimer` sees them. The plugin's own `PreTranslateMessage` runs before any of this and can consume the message.

A test should use a small plugin assembly that implements only a few handlers. It should confirm that the name and menu text fall back correctly, and that a folder with no subclass produces the expected status message. It should check that an event mask with two bits set reaches both handlers, and that an unhandled bit falls through to `OnEvents`. It should confirm that a negative mouse coordinate decodes as negative, and that a throwing handler returns false or null instead of propagating the exception.